The MBI515x chip's dead time (DhT) can't be held in the common cabinet/receiver configuration object, so it can't be set, saved or carried along with the rest of the settings. Add it as a configurable value that survives copying of the configuration, so the chip's registers can follow it.

The configuration class in SyveTra.GigabitSystem.Common holds chip-related flags such as IsClearGhost, whose comment says the chip registers follow it. It also has a copy routine that assigns each property to a destination object `des` field by field. There is no place for the MBI515x dead time, so other code has nothing to read it from. I'll add an integer property, MBI515xDhT, next to IsClearGhost, with a short doc comment. I'll add its assignment in the copy routine right after IsClearGhost. That copy is hand-written, so a property left out of it would quietly drop to zero on every copy.

I'm keeping it a plain int rather than an enum or a ranged type, because the valid range isn't known to me. Any clamping belongs where the register value is built, and that spot probably still needs a look. Serialization and any UI that binds this class may need updating as well. A test should set a non-default MBI515xDhT, copy the object, and check the value comes through.